The song clock drifts from what players expect. A calibrated offset pushes timing the wrong way, and a new offset is ignored until something else reloads it. Pausing and resuming does not reliably continue from where playback stopped. A manager that does not play on awake never gets its song's clip. Timing should follow the calibration, and pause should keep its place.

In `Start`, the guard returns early when `playOnAwake` is off, or when both `source.clip` and `song` are null. So a TimeManager that is started by hand, like the calibration screen or the editor, never reaches `SetClip`. I'll assign the clip first whenever it is missing and `song` exists. Then I return if `playOnAwake` is off or there is still no clip. The offset is subtracted in the time getter, and `InitTime` never reloads `offsetInMs`. The calibration stores beat minus press, so a late player ends up with a negative value. Adding `offsetInMs * 0.001` sets their clock back, which is what they need. I'll also read `GlobalOffset.OffsetMs` in `InitTime`, so a changed setting takes effect on the next start. I could refresh it on every frame instead, but that would make the clock jump during play.

`Pause` calls `source.Pause()` and leaves `sourceStartTime` alone. Resuming then probably restarts from the old start point. I'll store `source.time / SongPitch` into `sourceStartTime`, but only when `HasStarted` is true and the source is playing. That way, pausing before playback starts, or pausing twice, doesn't overwrite a valid position with a stale one. The editor test should check that the time stays around 1s while paused and reaches about 1.5s after 0.5s of resumed play. Another test should confirm the offset's sign.